When I inspect a GameObject through the host's description and value formatting, I can't tell how an object is rotated, and material values show only their name. I want object descriptions to include world rotation, and material values to show their colour, so I can check orientation and tint directly.

Right now `Describe` prints the name, the active state, the world position and the local scale, with nothing about orientation. `Format` sends every `UnityEngine.Object` through one branch that returns its name, or "null" when Unity's overloaded equality treats it as destroyed. For a Material the name rarely tells me what I want, which is usually its colour. I'll add the rotation to the header line as `rotation.eulerAngles`, placed between position and scale. Euler angles read far better than a raw quaternion, and since position is in world space, world rotation matches it.

For materials, I'll add a `Material` check ahead of the general `UnityEngine.Object` branch. Order matters, because the general branch would catch materials first. I'll keep the destroyed-object check, since a destroyed material still passes the `is` test, so `m == null` must return "null". One thing to watch: `m.color` probably logs an error or returns a default when the shader has no main colour property. A test should check the new header layout, a material with a known colour, and that a destroyed material prints "null".